The list-page tests need to follow changes in how the new-channels and recommendations pages are reached and what they show. The new-channels test still opens the page through a home-screen "New channels See all" entry. The recommendations test expects an "Because you listen to Electronic" group driven by liked channels. Update the tests so they reach the new-releases page directly. They should also cover the default recommendations, which are the popular channels, including expanding the group with "View all".

Right now NewChannelsSeeAllShowsTheNewChannels gets to the new-channels list by opening "New channels See all", so it depends on that home-screen entry. I want it to navigate straight to the page through app.Navigate with NavigateToNewReleases, the same way other tests here use NavigateToRecommendations or NavigateToLikeableList. I'll rename it NewReleasesShowTheNewChannels to match. Its checks stay as they are: Piano Nights 402 is visible and Classic Rock 101 is not. RecommendationsFollowTheLikedChannels relies on Chill Electronic having been liked by an earlier test, and then looks for "Because you listen to Electronic" and Synthwave 301. That order dependence is brittle, so I'm dropping that test.

The new test covers the case where nothing has been liked or played. In that case the server should fall back to its most popular channels under "Recommended vibes". I place it before the like tests, probably so it runs while that state still holds, but that depends on the test ordering and needs a look. It should check that Classic Rock 101 shows at first and Classical Masterpieces 401 does not. Then it taps "View all", asserting the tap succeeds and reporting app.ScreenText if it fails. After the tap, Classical Masterpieces 401 should appear. Both tests return Home() so later tests start from a known screen.